If the mouse is awake when the last glass puzzle unlocks and it goes off to bring the figure, its sleep timer keeps running. It can then lie down again while holding the figure. That breaks the scene, and the player may not be able to collect the figure. The mouse should stay awake while bringing it, the same way it already does in the coin trade.

In Nezumi, the routine that brings the figure hides the wall's move button and calls StopSleep. It then shows m_KikoriObj and moves the mouse into position. It never clears m_OnSleepTimer. So a mouse that was woken just before the unlock still has its timer running, and that timer makes it lie down again after about 10 seconds, possibly while it holds the figure. The coin trade already avoids this by turning the timer off. I'll do the same here by setting m_OnSleepTimer to false right after StopSleep. I could change StopSleep itself to clear the timer, but it is probably called from other places where the timer should keep running, so I'd rather keep the fix local.

The existing test never woke the mouse, so it could not catch this. I'll change GlassesFilled3412UnlockAndTheMouseBringsAFigure to touch Nezumi first and wait 2.5 seconds, so the mouse is awake when the unlock happens. After the unlock, the test will wait 10 seconds instead of 4.5, which is long enough for the old timer to have fired. Then touching Nezumi must still set SHIKAKE45.